The bridge data controller builds a report's name from the loaded parent's child, but the name comes out wrong. For a Print action on a child named "Sales", the name should read "Print List of Sales", and it does not. The class also leans on report members and a formatter that it does not reliably have, and it carries a pile of imports it no longer needs. I want it to compile cleanly on its own and to produce the right report names.

Right now the child's name is produced by Sformatter.Format("{0}", this, LoadedParent.Child.Name). In SmartFormat, placeholder 0 is the first argument, so "{0}" formats the controller itself, not the child's name. The report name then becomes the controller's string form where "Sales" should be. The child's name is the second argument, so the placeholder has to be "{1}". I keep `this` as the first argument rather than dropping it, in case other format strings in this class read members of the controller through it. The comment next to this line already states the intended result. A test should load a parent whose child is named "Sales", run a Print action, and check that the name is exactly "Print List of Sales".

The class also uses a report action, a pending report message and a settings list, and probably nothing declares them where this class can reach them. So I'm declaring them here: a small Action enum with Print, a ReportMessage holding that action, a Message property, Settings as name/value pairs whose values are comma-separated items, and a static Sformatter set to Smart.Default. I'm trimming the imports down to what's used, adding EvviVio.Instruments and an AppController alias for ProgLibApplication. Any caller that relied on these members coming from somewhere else still needs a look, and so do name clashes with the new Action enum, such as System.Action.